The scene builders each keep their own copies of the same small helpers. The level builder and the table/map builder both define a Say helper for English and French text. Both also carry a reflection routine that gives blank placeholder sounds to empty AudioClip fields, and the two copies differ: only the level one fills empty clip arrays. The table also keeps its own list of the nine area scene names, duplicating the level builder's. I want one shared version of each so the builders agree, and so a fix made in one place reaches every scene.

Right now LevelBuild has a private Say(en, fr) and a private FillClips(MonoBehaviour). FillClips walks the script's public fields. It sets any null AudioClip to Build.Clip(f.Name), and any null or empty AudioClip[] to a two-element array named f.Name + "0" and f.Name + "1". The table builder has the same Say and a narrower Clips helper that handles only single AudioClip fields. It also has an areaScenes array that spells the same nine day scenes as LevelBuild.scenes, in the same order, and it appends "_night" for the night scene name. The intro code inlines its own French ternary. That makes three spellings of the same language choice and two sound-filling routines that quietly diverge.

Scenes is a static partial class, and French is already declared at its top level. So I move Say up beside French, where every nested builder can reach it. FillClips belongs in Build, next to Clip, which it calls; that file needs a using for System.Reflection. I keep the array-handling version, not the narrower one. The cost is that TableSounds, TableGold and QuestScroll will now also get two-clip arrays if they declare empty AudioClip[] fields. That should be harmless, since their placeholders are blank, but it does change what those objects carry. For the scene names, the table reads LevelBuild.scenes directly. It is already internal, so I only reword its comment to note the "_night" suffix and drop areaScenes.

LevelBuild's calls become Build.FillClips on the sounds, wave and stats scripts. The table's Clips calls on sounds, gold and scroll become Build.FillClips too. The intro's tap-to-continue text switches to Say with the same strings. The order of Say's arguments is English first, then French, so every call site keeps working unchanged. LevelBuild may no longer need System.Reflection after this, but I'll leave any unused using alone, since I don't want to touch imports I haven't checked. Only the public-field walk matters; private serialized clips were never filled and still aren't.

A test should build the table and level scenes with the language set to "fr" and again unset. Each time it should check that no public AudioClip or AudioClip[] field is left null or empty on the touched scripts. It should also check that every map location's sceneName and nightSceneName match LevelBuild.scenes[i] and scenes[i] + "_night" for all nine areas.